The About screen slowly leaks resources while its credits scroll. Every redraw leaves graphics objects behind, and the HD2 device check leaves a registry key open. On a phone this can wear the app down the longer the screen stays open. Separately, a translation credit longer than 28 characters that has no space in its first or second 28-character row wraps badly, because the wrapping assumes there is a word to move down. Such rows should simply be cut at 28 characters. The screen should scroll indefinitely without leaking, and unbroken credits should wrap cleanly.

The HD2 check opens the "Ident" key under LocalMachine, reads OrigName and returns without closing the key. The scroll redraw does more damage. Each frame it creates a bitmap and a Graphics for it, a new white SolidBrush for every credit line, possibly a larger bold serif font, and a window Graphics from CreateGraphics. Only the bitmap is disposed. DrawAlphaMask also disposes the mask bitmap but not the Graphics (maskGx) it drew through. Because this runs on every scroll tick, the leaked handles pile up quickly.

My fix is to release each object where it is created rather than restructure the drawing. I create one white brush before the loop, reuse it for every line and dispose it afterwards. I dispose the window Graphics after drawing, then gx, then the bitmap, and maskGx after its hdc is released. I could use `using` blocks, but the surrounding code disposes things explicitly, and I'd rather stay consistent. The font needs care. useFont starts as this.Font, which the form owns and must never be disposed. A new bold font is created only under a condition. I need to confirm that this condition is true only for lp == 0, so that disposing at lp == 0 always disposes the created font and never the form's font. The registry key is closed right after OrigName is read. Other files are getting the same close and dispose treatment, so this file follows that pattern.

For wrapping, the code splits transLines at 28. If the cut falls on a space it trims and moves on. Otherwise it moves the tail of the last word in line1 down to line2. When line1 has no space at all there is no word boundary, so that shift goes wrong. I add a third don't-split condition, line1.IndexOf(" ") < 0, so such a row is cut at 28 as it is. The second pass gets the same check on line2. Anything past row three still stays unwrapped in row three, and the comment should describe the new rule.

A test should cover a spaceless credit longer than 28 characters and confirm that row one is exactly the first 28 characters. It should also run a spaceless second row the same way, and check that a normal spaced credit still moves the split word down. For the leaks, scrolling the About screen for a long time should keep GDI handle use flat, and the form's own font must still render after the first line is drawn.